The "Update Available" dialog is too narrow for its message. The text "Version X is available. Click here to download it." can get clipped, especially with longer version numbers or larger fonts. The dialog should be wide enough to show the whole link text, with the Cancel button still aligned to the right edge.

Today frmUpdateAvailable has a ClientSize of 324 by 90. LinkLabel1 is fixed at 300 by 20, starting at x = 12, and cmdCancel sits at (237, 55). The label has a fixed Size, so any text wider than 300 pixels gets cut off. That happens once the placeholder "0.0.0" is replaced with a real, longer version string, or when the system font is larger than expected. I could turn on AutoSize for the label, but then the form width would still need to follow the label, which adds layout code for a small dialog. It is simpler to give the label 30 more pixels and widen the form by the same 30.

If the form grows without the button moving, Cancel drifts away from the right edge. So cmdCancel moves 30 pixels right as well, to x = 267, which keeps the right margin it has now. The height stays at 90. I should probably also check where the code sets LinkLabel1.Text and its LinkArea, so the clickable range still covers "Click here". A visual check should confirm that a long version string shows in full and that Cancel still closes the dialog.